When a set's load ends, its LoadSet process is never marked as finished. The UI keeps believing the set is still busy, so other work that waits for no concurrent activity (such as starting a new analysis) can stay blocked. Once the load ends, the set should no longer count as loading.

Today ExecuteInUIFromUserControl handles a CommandReturn only for AIMCommand.LoadSetList and ignores every other command in the default branch. The load of the focused set (done by UpdateActiveSetSumamry) probably registers a Processing.LoadSet entry for that set. Because the LoadSet return is dropped, nothing clears that entry, so ConcurrentHit keeps reporting the set as busy. The tests wait for CheckOtherActiveSet to return null before starting a new analysis, and a stale LoadSet entry would probably make that wait hang.

I am adding a LoadSet case beside LoadSetList that calls ConcurrentRemove(set.ID, Processing.LoadSet). I am doing it here, where the end of the load is reported, and not by guessing when the load has ended somewhere else. I guard on ReturnType.Handled and a non-null set. Whether a failed or unhandled return also leaves the entry behind still needs a look. The summary comment needs updating to match. A test should pin down that after a set loads, CheckOtherActiveSet for a new set returns null.